Several table adapter classes (frSevkiyatTableAdapter in the FKM, LORSANOR and DokunmatikSevkiyat datasets, and frBakiyeTableAdapter) repeat their base class on many partial declarations, in mixed spellings. The base type should be stated in one place, so regenerating or editing one part cannot cause conflicting-base build errors.

Right now each partial part of these adapters says it derives from Component. Most spell it global::System.ComponentModel.Component. One frBakiyeTableAdapter part writes System.ComponentModel.Component, which depends on how System resolves inside the DorneNo namespaces. C# accepts repeated base lists only when every part names the same type. So each extra copy is one more spot that can drift and break the build with a "partial declarations must not specify different base classes" error, for example after the dataset designer regenerates its part or someone edits a hand-written extension. I am dropping the base clause from these declarations, including this one with the DesignerAttribute, and leaving the base in a single declaration rather than fixing the spellings to match.

The risk is removing it from every part. Then the adapter would quietly become a plain object and lose Component behaviour such as Dispose and designer siting. I still need to check that exactly one part of each adapter keeps the base, probably the designer-generated one, and apply the same cleanup to the other adapters that are changing. A test should confirm that the solution builds and that each adapter type is still assignable to Component.